Exporting a compound variable's values to a JSON file picks up the wrong type information. Names are matched against the global variable configs, even when the variable is a compound one with its own configs. A compound variable whose member type differs from a global variable with the same name therefore exports incorrectly and cannot be imported back with its own values. Export should use the compound variable's own configs when a compound id is given.

The export routine walks the dictionary of values and looks up each key's VarConfig. The lookup always searches this.VarsConfigs, which the comment confirms happens for compound variables too. It takes the first match, deep-copies it, and then stores strings as they are and other values as JSON text. If a compound variable has a member called "price" typed as a string while the global "price" is an int, the global config wins. The exported type then disagrees with the value. I'll pick the config set by complex_id: when it is 0, keep VarsConfigs; otherwise use ComplexVarConfigs[complex_id.ToString()]. This keeps the global path unchanged.

One edge case needs a look. The indexer probably throws if no configs were loaded for that id, so the caller should only pass ids that exist. The test should load complex vars for id 12 and define "price" there as System.String, while the earlier assertions in the same test read a global "price" back as 4. It should then export "*" with 12 and assert that x reads back as 3 and price as "cheap".